The Equals documentation on MeshScatteringBaseData and many similar Ebx types says nested objects like UserData and Definition are compared by reference, so equal copies count as unequal. That is wrong and misleads anyone relying on these types for equality. The comments should describe the real value-based behaviour.

MeshScatteringBaseData.Equals compares UserData and Definition with object.Equals(a, b). That helper returns true when both references are the same or both are null. Otherwise it returns false if either is null, and else calls the first argument's virtual Equals. So any nested type that overrides Equals, as these Ebx types probably all do, is compared by value. The summary and the inline comment both say the opposite: that a copy with equal but separate UserData or Definition is not equal. The code is right and the comments are wrong, so I am changing only the wording and leaving the comparison alone. Enums, floats and bools still compare with ==.

The same wrong claim sits on many sibling types, and they need the same correction. On the UI icon configuration, the colour blind list is the one case where an object cast really does force a reference comparison, so that comment has to say so. A test should pin down that a copy with a freshly built but equal UserData and Definition compares equal. It should also check that one null against one non-null compares unequal, and that two nulls compare equal.